When the test launcher opens, it is meant to wait until the server status has been checked. The current check compares the status circle's brush to the string "Gray", so it may not wait at all. Tests should wait until the circle is no longer gray.

Right now `Open` waits until `Text("OnlineStatus")` is not "Server Offline" or until `Fill.ToString()` is not "Gray". A brush's `ToString()` probably does not give back a bare color name like "Gray". If it doesn't, the second half of that condition is true straight away and the wait returns before the status has resolved. The offline test then races the status check. The tests already read the circle color properly: they cast `Fill` to `ISolidColorBrush` and compare `.Color` with `Colors.Green` and `Colors.Red`. I'll give the launcher helper a `StatusColor()` method that does that cast. `Open` will then wait on `StatusColor() != Colors.Gray`, a typed `Color` comparison, and the text check goes away. The color alone signals resolution for both online and offline.

The two assertions should call the helper too, so the cast lives in one place. That needs `using Avalonia.Media` here. If `Fill` is ever not a solid color brush, the cast will throw inside the wait. That is acceptable, because the tests already assume it is one. The online and offline tests should pin down that the color after `Open` is Green or Red, never the pending Gray.